The managed class for the camera control does not expose the whole of the control. Its dispatch interface declares a string property, TEST, at dispatch ID 58, and the control raises two events, OnCaptureButtonClick and KeyDevState. The class has none of these. It jumps from dispatch ID 57 straight to ZoomIn at 59, and it declares no events. Callers working through the class cannot read or set TEST, and cannot subscribe to the capture-button or key-device-state notifications. The class should expose all three members, matching the interface and the control's event set.

This class is the runtime-callable wrapper for the control. Every member is an extern with PreserveSig and InternalCall, and each one carries the DispId of the matching member on the dispatch interface. The sequence breaks between ContrastFingerprintBase64 and ZoomIn, where DispId 59 follows with nothing at 58. The interface reserves 58 for TEST. At the end of the class, after GetIDCardOneFingerType at 115, there are no event declarations. The event interface, _DCamSDKOCXEvents_Event, declares OnCaptureButtonClick and KeyDevState. If this class implements that interface, it probably fails to compile. Either way, subscribing through the class is impossible.

I'll add TEST where it belongs in the dispatch order: DispId 58, with both accessors marked as BStr and carrying the same PreserveSig/InternalCall attributes as the other externs. Putting it in this position keeps the file in step with the interface. I'll add the two events as virtual extern events using the CamSDKOCXLib handler delegates, _DCamSDKOCXEvents_OnCaptureButtonClickEventHandler and _DCamSDKOCXEvents_KeyDevStateEventHandler. I give them no DispId, because the event provider's add and remove methods carry the connection-point wiring. Writing my own Advise logic here would duplicate the event provider named by the ComEventInterface attribute, so I leave that to it.

Whether the handler delegate types and the full provider class already exist elsewhere still needs a look. The tests should fix several behaviours. Reading TEST through AxCamSDKOCX before a control is attached must throw InvalidActiveXStateException naming "TEST". The multicaster must raise the wrapper's events with the control as sender. The event provider must ask for the _DCamSDKOCXEvents IID and advise one sink per handler. Removing the first KeyDevState handler must unadvise only that handler's cookie, leaving cookies 2 and 3.